In the raw-material distribution on FrmAlm06, accepting a movement goes wrong in several ways. With only one raw material loaded, accepting does nothing. With several, the last product's quantities are never accumulated or shared out, so its orders get a zero share. Values are also read from the wrong columns of the raw-material and distribution grids, because the code assumes a column order the grids no longer have. Accepting should distribute every listed raw material, including a single one and the last one, using the right quantity, id, code and description.

When tsbAceptarMovEnl is clicked, the handler only runs if dgvMateriaPrima.RowCount is greater than 1. It then walks the raw-material rows. For each row whose column 1 is positive, it appends column 3 to an IN list (sCodigos) and adds a row to dgvTotales built from columns 2, 16, the constant 1, 4 and 2. Later, sumatoria adds each order's quantity into dgvTotales column 2. It scans dgvTotales from 0 to RowCount - 2. The distribution loop uses the same bound, matches dgvTotales column 0 against dgvDistribucion column 2, and computes the factor as column 3 over column 2.

The "> 1" check and the "- 2" bounds both look like they assume a trailing new-row placeholder in each grid. These grids are filled in code, and probably have no such row, so each bound drops one real row. The check makes a lone raw material do nothing. The loop bounds mean the last totals row never accumulates and is never matched, so its orders keep factor 0. The hard-coded indices 1, 3, 2 and 16 on dgvMateriaPrima, and 2 on dgvDistribucion, assume a column layout that no longer holds. The sibling code already moves to named columns. totalDistribucion now sums DataGridViewTextBoxColumn3, and the DgvEntradas row now reads cMP05, cMP06 and cMP01 from dgvDistribucion.

I will use each column's .Index rather than change the literal numbers. That way the code follows the designer if the columns are reordered again. On dgvMateriaPrima:
- the positive-quantity test reads DataGridViewTextBoxColumn3, the same column totalDistribucion sums, so the guard and the filter agree;
- the IN list takes cidProd;
- the totals row takes its code and description from DataGridViewTextBoxColumn1 and DataGridViewTextBoxColumn2.

In the distribution loop, the code compared against dgvTotales comes from cMP05, which DgvEntradas also treats as the code. I will change the grid guard to "> 0" and both dgvTotales loops to RowCount - 1. I am leaving the 4th and 5th values of the totals row on literal indices 4 and 2 for now. They still need a check against the current dgvMateriaPrima layout.

The main risk of the new bounds is that a grid still has AllowUserToAddRows on. The placeholder row's Value is Nothing, so .Value.ToString would throw on the last iteration. I need to confirm that setting on dgvMateriaPrima and dgvTotales before relying on the full range.

Other behaviour stays as it is:
- With duplicate product codes, sumatoria still lets only the first matching row accumulate.
- If no row has a positive quantity, sCodigos stays Nothing, and the existing handling after the loop applies.
- dgvTotales column 2 still starts at 1, so the divisor in the factor stays non-zero.
- A distribution row whose cMP05 matches nothing still gets a zero share.

The comment above sumatoria should drop the "stops before the last row" remark. The comment about the raw-material code should stop naming column 2.

A test should load a single raw material with a positive quantity and check that accepting produces distribution rows and a totals row. With two or more products, the last product's total should include its orders' quantities. Each order's share should then equal its quantity times the entered amount over the accumulated total. The test should also pin the mapping: the IN list holds cidProd values, each totals row carries the code and description from the intended columns, and distribution rows are matched on cMP05. Finally, it should check that totalDistribucion and the per-row filter read the same quantity column.